A push notification like the "Sale" one shows once on Main2, and after the player closes it, it is gone. It should be kept and shown again when Main2 loads next, for example on coming back from Profile, so the player can still act on it. A later push, such as a friend request, must still arrive and be actionable.

The loading test today logs in as a guest, injects a push with it_PushSort=1 titled "Sale", takes its action through PushControl, closes it and checks the scene. It only asserts that "Sale" appears somewhere in the output. That means nothing checks whether the push comes back once PushControl has closed it. I want a stored push to show again whenever Main2 loads. So the test should go to Profile with MainManager.OnClickSceneLoad Profile, come back with ProfileManager.OnClickBack, and take a screen dump.

The loose assertion is the weak point. Before the friend-request push (it_PushSort=-1) it does its action, I also go to Profile and back once, so that replay is exercised there too. I will count the occurrences of tx_PushTitle = "Sale" and require exactly two. The first is the screen after the push arrives, the second is the screen after returning from Profile. Exactly two shows the push reappears and also that it is not duplicated. The other checks stay as they are: the Main2 scene, the go_NotifEeventRefresh panel, and the output ending with "Friend".